The scripted scene walkthrough labels each section with a hand-written number, such as "1. Buster bar" or "7. Game over". The numbers no longer follow the order the sections run in. The enemy section is labelled "8. Enemy and 12. its shadow", and after "11" the next label jumps to "13". Anyone reading the printed output has to work out why numbers are skipped or folded together, and every reorder or merge means renumbering by hand. The section headers should just describe what each section covers, with no numbers that can drift.

The program builds the scene, waits, then runs a long series of checks. Each check opens with a Job call whose string starts with a manual index: "1. Buster bar: a button per open buster", then "2. Buster button: click, reload, whole again", and so on up to "16. Camera". The bodies print state through Say. These are the buster buttons' anchored positions, the gift timer text and coin counts, enemy and shadow positions, platform trails, shop cell states and camera views.

The numbering has already drifted from the code. The enemy section and its shadow are checked together, so one header reads "8. Enemy and 12. its shadow". Because 12 is folded in there, the sequence goes 9, 10, 11 and then 13, 14, 15, 16. The numbers probably came from an outside list of features to cover. As a label on the output they are now misleading, because a reader sees a gap at 12 and an odd double index at 8. Nothing in the file uses the numbers except as text.

I could renumber everything 1 to 15 so it is consistent again. That only fixes it until the next merge or reorder, and the same problem comes back. I could also have Job number its sections automatically. That changes shared helper behaviour, and I would first need to look at how Job formats its header, in case it already adds something. The simplest lasting fix is to drop the prefixes and keep the descriptive part. The enemy header becomes "Enemy and its shadow", and the others keep their wording exactly, such as "Gift", "Falling coins", "Unlock panel" and "Camera". No section changes order, no wait times change, and no Say text changes, so the checks themselves behave the same.

One leftover needs a look. Inside the game-over section, a Say line still prints "3 again, after the video: ", which points back to the rewarded-video section by its old number. That is printed output, not a header. Once headers lose their numbers, the "3" no longer matches anything a reader can see. I am keeping this change to the Job labels, but that string should probably be reworded to name the rewarded-video button, together with whatever expected output it feeds.

Since Job probably writes its label into the run output, dropping the prefixes changes that output even though no behaviour changes. If a stored expected transcript or snapshot is compared against this run, it will probably need its section headers updated to match. I need to check whether such a file exists. Nothing else in the file seems to depend on the label text, and no other code changes with this.

For verification, the run should produce the same Say lines in the same order as before. Only the header lines should differ, each losing its leading number and period, plus the enemy header losing its embedded "12.". A comparison of old and new output should show differences only on Job lines. Any difference elsewhere would mean something besides a label was touched by mistake.